The grass mesh generation loop tracks which batch of points it is on with a variable named `i2`. The name says nothing about its role, so the offset math is hard to follow. Give it a descriptive name without changing behaviour.

In the mesh-building loop, `i2` starts at zero and increments after each batch is uploaded and `pointsCount` is reduced by `count`. Its only use is computing the start offset into `points` for `pointsBuffer.SetData`, as `i2 * pointsPerMesh`. So it is a batch counter, and `i2` reads like a leftover second loop index. The comment above the `SetData` call even has to explain what the expression means. Renaming it to `batchIndex` lets the offset calculation explain itself. I also update the comment so it matches the new name.

This is a pure rename. The initial value, the place where it increments inside the `try` block, and the offset arithmetic all stay the same. Because the variable is local to this method, nothing else in the file or project needs to change. No new test is needed. Any existing check that generated meshes cover all points across several batches should still pass unchanged.